Registering a versioned-data type, a file storage provider or a post/email handler is supposed to refuse any type owned by another Calrara service. Today that check never fires. The "current" service id is taken from the type's own owner id, so it always matches, and a service can register storage for data it does not own. The ownership check should compare against the running service's id, which is configured through the service-id environment variable. A mismatch should fail with the existing error, and the test suite should cover the refusal.

In `AddVersionedDataStorageCapabilities`, `AddFileStorageProvider` and the two post-handler registrations, each method gets `calraraServiceIdOwner` from a fresh instance of the type. It then sets `currentCalraraServiceId = calraraServiceIdOwner.ToString()`. Because of that, the null check after it can never trip, and the `Guid.Parse(currentCalraraServiceId) != calraraServiceIdOwner` comparison is always false. The error message already names the missing environment variable `SharedConstants.EnvironmentVariables.CalraraServiceInfo.ServiceId`, so the intent is clear: read that variable. I'll make that one-line fix in all four places rather than add a new lookup helper. That keeps the existing messages and the `IsNull` guard doing real work. If the variable is missing, the existing `ArgumentException` fires. A value that isn't a Guid would make `Guid.Parse` throw its own exception, and I'm leaving that behaviour as it is.

Fixing this means every host that calls these methods now needs the variable set. The test host has to set it to `Program.ServiceId` before `Program.CreateHost`. Otherwise the example's own registrations would start failing. This is a process-wide variable, so every test that builds the host shares it.

In the versioned-data tests I want a fact that pins the refusal. First it awaits `ExampleHost.ClientAsync()` so the variable is set and the shared configuration exists. Then it builds a `CalraraFxNetCoreWebAppConfiguration` over `CalraraWebAppConfiguration.Instance` and registers a nested data type whose constructor assigns a random `CalraraServiceId`, along with a trivial permission handler. It asserts that an `ArgumentException` is thrown and that its message ends with the current service id. While I'm in the file, I'll also simplify `PostAsync` so it hands the user's token key to `ExampleHost.ClientAsync` instead of building the header by hand. That probably relies on `ClientAsync` accepting a token key, which I still need to confirm.